The SingleImage JSON converters keep the property they are currently filling in a variable called baseFeatureProperty. The name makes no sense for image deserialization and misleads anyone reading the converter. Similar leftover or cryptic local names turn up in other places: formFactor for a proportions attribute, ti, myImageProperties and widthAndHeight. I want these locals to say what they hold, so the code is easier to follow. Deserialization and rendering behaviour must not change at all.

This converter walks the JSON tokens of a SingleImage. On each PropertyName it looks up the matching public instance property on SingleImage, ignoring case, and keeps it in baseFeatureProperty. String tokens are written straight to that property. Number tokens go in as Int32 when the property is Width or Height, and as Double otherwise. If the name is unknown, the lookup returns null, and the value is skipped. Nothing about features is involved, so the name is probably left over from code copied elsewhere. I'll call it imageProperty, because it is the SingleImage property being populated.

This is a rename and nothing else. The lookup flags stay as they are, and so do the null checks, the Width/Height branch and the empty-name exception. I'll also leave alone the known quirks noted in the comments: GetInt32 throws on a fractional Width, and null tokens are not handled. Fixing those would mix a behaviour change into a readability cleanup.

The sibling converter uses the same pattern and needs the identical rename, otherwise the two drift apart. While I'm at it, I'll rename the other misleading locals:
- formFactor becomes proportions where it holds a ProportionsAttribute. In the later block the FormFactor parameter keeps the name formFactor.
- ti becomes textInfo.
- myImageProperties becomes imageProperties.
- widthAndHeight becomes imageSize, since it also carries Filesize.

I need to check each rename doesn't shadow or collide with another name in scope. The rendering code is the one to watch, because it already has an imageProperty and a formFactor. Existing deserialization tests should pass unchanged. A useful one to add would pin down case-insensitive mapping, the Int32 handling for Width and Height against Double for other numbers, and that unknown properties are ignored.